The vector-mode option that selects plotting poles rather than dip vectors is named inconsistently with how it is now referred to, and callers pick it by that name. It should be called simply `Pole`, and the scatter plot must keep working the same way.

In the scatter-plot computation, the raw points come from `polesProvider.GetAllPoles()`. If `vectorMode` equals `eVectorMode.PoleVector`, each point is `(GetPoleBearing(), GetQuantity(weighted))`. Every other mode uses `GetDipBearing()` with the same quantity. The enum member is becoming `Pole`, probably in the enum definition elsewhere, so this comparison has to follow or the code stops compiling. The comment that names the mode needs the same rename. The ternary and the binning that follows stay as they are, so nothing should change in behaviour.

I could keep `PoleVector` as an alias set equal to `Pole`, but that leaves two names for one mode, and a clean rename is clearer. I still need to check every other use of `PoleVector` across the project. I also need to check whether the mode is saved anywhere by name, such as in settings or files, because a rename would break loading those. A test should confirm that `Pole` mode bins pole bearings, that the other modes bin dip bearings, and that weighted quantities in the same bin are still summed.